When a received e-invoice is imported as a purchase invoice, the saved FATURA record has no e-invoice information. The ETTN, scenario, invoice type, status and profile are all missing, although importing an e-waybill already fills these in. The purchase invoice should carry the same e-invoice fields, so it can later be traced back to the incoming document and its status.

Today the import handler builds the line table, fills the sale form with FaturaSatisYapDoldur as "ALIŞ FATURASI", and marks the inbox item as read with gelenFaturaOkunduIsaretle(ettn). Nothing writes the ETTN or the other e-document columns onto the FATURA row. That is because the row only exists after the user saves in SatisYapfrm, and the handler has no hook at that point. I considered using the sale form's EfaturaIsle step. It does not fit: it marks the record as an outgoing draft with status 'Taslak' and generates a new GUID, when I need the incoming ETTN and the real inbox status.

So I take the open SatisYapfrm and subscribe to its FormClosed. Once it closes, I update FATURA by sonid with eFaturaNo set to the ETTN, scenario 'E-Fatura', the InvoiceTypeCode, the ProfileID as scenario type, and the status. I look up the status through faturaDurum using the Tag of the current row in dgvGelenFaturalar. If the user cancels, sonid stays 0 and nothing is written. Null type or profile codes, a missing row, or an unknown status all fall back to empty strings. A test should import an inbox invoice, save it, and check that all five columns match. It should also check that cancelling leaves no update.